In the signing module, the general error caption and the service-error message show up wrong in the UI, most likely as raw keys or missing text. That happens because the lookups use the resource keys "txtBlad" and "txtBladSerwisu", which no longer resolve. Every error title and service-failure message shown through these properties should display proper localized text again.

The static properties in this class wrap WPF.Txt with a resource key. txtBlad and TXT_BLAD both ask for "txtBlad". txtBladSerwisu and g_Message both ask for "txtBladSerwisu". The localized error strings are probably keyed now as "ErrorTitle" for the generic error caption and "bladUslugi" for the service error. If so, these lookups fail and users see a fallback instead of the message. I should confirm in the resource dictionaries that those two keys exist and that the old ones are really gone, so I don't swap one broken key for another.

I'll keep the property names as they are and only point them at the new keys. Callers use txtBlad, TXT_BLAD, txtBladSerwisu and g_Message directly, so renaming them would spread the change for no benefit. The aliases must stay in pairs: TXT_BLAD has to match txtBlad, and g_Message has to match txtBladSerwisu. The other keys, such as txtKomunikat and txtNieZalogowany, stay untouched. A test should check that all four properties return non-empty text that differs from the key name, in each supported language.